The page tests build a fresh game with PluginTests.NewGame and then start the Host. They find the game folder separately, by taking the parent of BepInEx.Paths.BepInExRootPath. The tests should start the Host in the exact game directory that was just created. This keeps them from depending on BepInEx's global path state, which could point somewhere else or not be set up yet.

Right now both tests in PageTests make the same two calls. First they call PluginTests.NewGame, once with "MaxHeight = 0" and once with no config. The result is thrown away. Then they pass Path.GetDirectoryName(BepInEx.Paths.BepInExRootPath)! into Host.Start. So the two values have to match: the folder NewGame prepares and the folder the static BepInEx paths point to. That link is hidden. If NewGame ever writes its game somewhere else, or BepInEx's paths are stale from another test, the Host starts against the wrong folder. The null-forgiving operator also hides the case where there is no parent directory.

NewGame probably already hands back the directory it set up. Nothing else needs to change for this, so I can pass its return value straight into Host.Start and drop the BepInEx path lookup. That is cleaner than re-deriving the path, and it leaves one source of truth. The isToolkitInstalled arguments stay as they are, false and true. The assertions stay the same too: the log text about CoreUI1 and the event row orderings. If these tests still pass, the Host is reading the config that NewGame wrote.